A tween trigger with "don't animate at full" enabled behaves wrongly. Influencers get re-added over and over, and once a stop has begun, the trigger can freeze at full instead of animating back out. The trigger should re-add its influencers only once, and a stop should always play its outgoing animation.

In both places where the trigger checks _needReAddInfluencers, it calls _trigger._addInfluencers(_trigger.Widget, WeightFunc) but never clears the flag. Every later evaluation therefore adds the influencers to the widget again, which probably stacks duplicate entries. The other issue is in the branch where the tween is at full. There, DontAnimateAtFull sets _needReAddInfluencers and returns null, dropping out of animation, and this happens even when _stopTime has already been set. A trigger that is stopping then never produces its fade-out.

I'll reset _needReAddInfluencers to false right after each _addInfluencers call, so the flag stays a one-shot. I'll also make the DontAnimateAtFull early return apply only while _stopTime is null, so a pending stop keeps animating. Both fixes stay local to this class. Tests should check three things: influencers are added only once after the trigger returns from full, a stop issued at full still produces values over time, and behaviour with DontAnimateAtFull off is unchanged.